The help viewer's navigation code touches the browser control directly, and it can run off the UI thread: it clears `getHelp` in a `finally`, which suggests it runs as background work. When it does, setting the browser's URL, or showing the error page, can throw or misbehave. Help pages and the error page should always load reliably, whatever thread requests them.

Today the routine that resolves a help URL calls `VerifyBrowserIsReady`, then `UpdateBackForward`, then assigns `this.browser.Url` inline, and its catch block sets `browser.Url` to the HelpError.html page directly. The `finally` clears `getHelp`, so this probably runs on a worker thread. Touching the browser control from there is a cross-thread access that WinForms rejects or handles unpredictably, and the error path has the same flaw, so a failure can surface as a second exception.

I'll move the verify, update and navigate steps into one private method that takes a `Uri`. If `InvokeRequired` is true, it re-invokes itself through `Invoke` with the existing `GenericHandler<Uri>` delegate. Both the normal path and the error page use it. I pick the synchronous `Invoke` over `BeginInvoke` so that exceptions from `VerifyBrowserIsReady`, and the `UriFormatException` catch, still flow back through the existing handlers, and so the wait cursor isn't reset early. The `new Uri(url)` call stays in the caller, where the format check lives. A test should trigger navigation from a background thread, both for a valid URL and for an error, and confirm the browser loads without a cross-thread exception.